Header handling has rough edges. Assigning a new string to an address header's value appends to the old addresses instead of replacing them and keeps stray spaces. Overwriting a header added with a null value fails. Lower-case "from", "sender" or "date" skip their validation.

In the EmailArray Value setter I split on commas and call base.Add on each raw piece without clearing first. A second assignment therefore stacks onto the earlier entries. A piece like " Dee <dee@example.com>" is also stored with its leading space. I'll clear at the start, trim each piece, and store the trimmed text. A bad entry still clears everything and throws MailMillException, so the existing ",,bad" test stays valid.

In the header collection, the indexer checks e.Value.GetType()==typeof(EmailArray). When the stored value is null, that check probably throws instead of replacing the value. Using "is EmailArray" is false for null, so the normal replacement path runs. The Date, From and Sender checks compare names case-sensitively, unlike X-Priority, so I'll pass true to all of them. Tests should cover adding "X-Note" as null, setting it, and reading it back through "x-note". They should also cover reassigning addresses.Value and getting exactly the new list back.